The zip tests never exercise three things users rely on: appending a single file or directory as one entry, walking entries that match a wildcard case-insensitively, and extracting only the entries that match a pattern. These paths need coverage so that regressions in entry naming, matching or filtered extraction are caught.

The existing tests already build a source tree with a.txt and sub/b.bin, append it through the callback-driven path and check the unzipped bytes. A second test builds an archive named back with entries such as bd.txt and d.bin and extracts single entries with GetEntryByName. Neither test appends a directory on its own, steps from one entry to the next through a pattern, or extracts a filtered subset. I am extending these tests rather than writing new fixtures, because the trees are already set up. In the first test I create a fresh Zip, append only src/sub with recursion false, and assert that the first entry is named "sub/b.bin". That pins down that the directory name stays as the path prefix.

In the second test I check that NextMatchingEntry with "*.TXT" lands on bd.txt, so matching ignores case. I also check that ExtractMatching with "*.bin" writes only d.bin under match/ when the tree is searched recursively, so a stray extra file fails the test. The file name projection depends on Select, so the test file probably needs a LINQ import.